Converting a Color to HSV and back does not round-trip. The ColorHSV constructor stores Value on a 0 to 255 scale even though the rest of the type treats it as 0 to 1. Greys get a NaN or infinite hue. The static ToColor(hue, saturation, value), which is documented to take value from 0 to 1, returns almost-black colours for normal inputs and Color.Empty for zero saturation. Conversions should be consistent: Value 0 to 1 both ways, a sensible hue for greys, and real grey colours when saturation is zero.

The constructor reads R, G and B as ints in 0 to 255, finds min and max, and assigns max straight to m_v. That bypasses the setter's range check and leaves Value on a 0 to 255 scale. Saturation comes out as delta / max, a ratio, so it is already fine. Hue is the larger problem for greys. Delta is zero, and the r >= max branch divides (g - b) by it in double arithmetic. That yields NaN, and it also overwrites the -1 hue that the black branch sets. In ToColor, the byte casts expect a 0 to 255 value, but the parameter is documented as 0 to 1. Normal inputs therefore truncate to 0 or 1, and saturation at or below zero returns Color.Empty instead of a grey.

My fix is to scale at the boundaries. The constructor stores max / 255.0, and ToColor multiplies value by 255 once at the top, so p, q, t and the grey case are all on the byte scale. I could instead make the documented range 0 to 255. That would contradict the setter check and the ToColor param doc, so 0 to 1 stays the contract. For greys I guard on delta == 0.0 before the hue branches and set hue to 0. This covers black as well, so black ends with hue 0 rather than -1 or NaN.

A negative hue still falls through to Color.Empty. That is outside what I am fixing, but I keep the comment accurate about it. Callers that relied on Value being 0 to 255 from the constructor probably need a look. Tests should round-trip a few primaries and an arbitrary colour, check that white gives Value 1 and black gives Value 0 with hue 0, check that a mid grey has hue 0 and not NaN, and check that zero saturation returns the matching grey.